When BPLOT is asked for a preview, a PostScript file or EdelPaper output, the program that reads the result should find it in the file it actually opens. The reader must never pick up a missing or stale file. A test should keep this fixed for all three modes.

The three entry points are BplotConnect.create_bitmap_file, create_postscript_file and create_edel_file. Each one runs BPLOT on a source file and returns a process result. Today the exit code, the error text for bad lines and a comparison with an .out file are tested. Nothing checks where each mode puts its output. The reader probably opens the source path with its extension changed, and that works only if BPLOT writes to exactly that name. So I want one test that runs a tiny program, "dot 2" then "plot 10 12", through all three modes against the same path.

Checking that a file merely exists is not enough, because a leftover from an earlier mode would pass. So I check content that belongs to each mode. The preview .bmp must be 596 × 842 × 3 + 54 bytes. That is a full 24-bit page plus the header, and since 596 × 3 is a multiple of four, no row padding applies. The PostScript .ps must start with "%!PS". EdelPaper also writes to .ps. I run it last, so its trimmed content must be exactly "2 10 12 2", which also shows it replaced the PostScript output.